Packet classes assign wire parameter keys as bare numeric literals (7, 8, 6, 9, 14 in this login-style request; 10, 11, 12, 20, 80, 126 and 145 elsewhere). Nothing names what each key means, so keeping keys consistent between matching request and response types depends on doc comments and memory. Every packet should take its parameter keys from one named, shared set, so that meaning and reuse are explicit and mismatches are easy to spot.

Each property here carries a PacketParameter attribute with a hard-coded Code: platform 7, market 8, language 6, auth type 9, token 14. The surrounding comments already warn that the three enum-backed keys must not collide. Other packets repeat the same habit. Echo and command text use 10. Several IDs use 11, including PlayerId, DeckId, PlayerCharacterUuid and an InFieldId. Collections use 20, field IDs 80, results 126, and entrant lists 145. Some comments even exist only to say which other class shares a literal. I will replace every literal with a cast from a ParameterCode enum member, for example (byte)ParameterCode.Platform. The attribute's Code stays a byte, so the wire format does not change as long as each member keeps the value its literal had.

The risk is in the enum values, not in the attribute sites. I need to confirm that Platform, Market, Language, Auth, Token, Text, Id, Number, Collection, InFieldId, InFieldItemId, Result and NumOfEntrant equal the old numbers exactly. I also need to convert every other packet in the project the same way. A test should build each packet type and assert that its serialized parameter keys match the previous literals. That includes checking that one class never reuses a key on two of its properties.